The analyse inventory detail report does not yet give each sale or purchase order of an item as its own row with that order's quantities at the order's location. Users need to see which orders tie stock up and which will bring stock in. Each row should show the card's name, the item's total on hand, the quantity committed by a sale order, and the quantity still to be received on an open purchase order after receipts. A purchase order with several lines for the same item at one location should appear once, with those lines summed.

The summary side already works per item and location. Its test fixture has one open purchase order with one line of 8 at location 2, and 2 of that line received. The summary therefore expects 6 on order and 11 available at location 2. The detail side has the report entity, but I now need it to produce real rows: one per order and location. Each row carries the order's type, card, dates, job and location, plus the item's stock figures.

The quantities on these rows depend on the line, not on the item and location. A sale order line commits its own unit count, in selling units. A purchase order line is on order for its unit count less whatever business event lines have received against that specific line, through PurchaseOrderItemLineId, in buying units. So I plan per-line helpers next to the summary ones. One handles committed quantity for sale orders and one handles on-order quantity for purchase orders. Both are keyed by line id, item and order type, so that a sale order line and a purchase order line with the same record id cannot collide. I reuse the existing OpenPurchaseOrderLines join so that the detail and the summary agree on which orders count as open.

I considered reusing the summary's per-location grouping, but it would lose the order identity the report exists to show. Instead, the lines are read individually, and lines of the same order at the same location are then merged into one row. The card name is resolved through a left join on Card, so an order without a matching card still yields a row.

Receipts are the edge case that decides the arithmetic. They belong to a line, not to an order, so they must come off before the lines are merged. A second purchase order line with nothing received exercises this. I am adding one to the shared fixture: 4 more at location 2 on the same order. On the summary that gives 8 − 2 + 4 = 10 on order and 15 available at location 2, and the summary test's expectations change to match. Other units at other locations stay as they were. Items without a purchased or sold record reach the query through left joins, so a missing units-per-buying or per-selling factor probably has to fall back to a neutral value rather than zero. That needs a check in the unit conversion helpers.

On-hand on a detail row is the item's stock. In the fixture the widget has 10 at location 1 and 5 at location 2. Both order rows should carry 15, not the stock at the row's own location. I want the test to pin that down explicitly, because mixing it up with the location's figure would be easy.

The new detail test should assert the rows in order. The first is the sale order at location 1 with 3 committed and nothing on order. The second is the purchase order at location 2 with nothing committed and 10 on order, which shows at once that the two lines merge and that the receipt came off only the first line. The test should also assert the name "Paper Co" on both rows, since supplier 3 is the card on both orders, and 15 on hand on every row. The fixture's summary comment must also be updated to describe the two purchase order lines.